The upload-and-download manager pauses for a hard-coded one second before running the success callback, and again before logging that an upload was cancelled. The one-second value is written as a bare literal in four places. That makes the pause hard to find and hard to tune to how long the server needs before new uploads are visible. The wait should be a single named setting shared across the client.

In both upload paths of this manager, the success branch calls Thread.Sleep(1000) before dispatching onSuccess through ThisAddinPresentation.Dispatcher.Invoke. The TaskCanceledException handler sleeps the same 1000 ms before writing the UploadFilesDownLoad_Aborted log entry and rethrowing. The comments call this a cooldown to let the upload complete. In practice it is a wait for the backend to catch up, probably its indexing, before the UI refreshes. Four identical magic numbers will drift apart as soon as one is tuned.

I'll point all four sleeps at one shared value, IndexingWaitTimeInMilliseconds in Common.Constants.GeneralConstants. Its name says what the wait is for, and other parts of the client can reuse it. That class probably needs the new field, and its value should stay 1000 so behaviour is unchanged. The callers use a partially qualified name to avoid adding a using. I'm keeping Thread.Sleep rather than switching to Task.Delay, because that would change the method's threading and is a separate decision. A test can only pin that onSuccess still fires after the wait and that cancellation still logs and rethrows.